Parsing a VHDL file fails when a port or signal range uses a generic in a bound, as in "n - 1 downto 0". The whole file is rejected with "Could not parse file", and the files after it are never processed. Such designs should parse, and their ports and signals should still be listed.

Today the width of a ranged type, for both signal declarations and port declarations, is worked out by calling Int32.Parse on the text of the two range bounds. The result is 1 + |hi - lo|. A bound like "n - 1" is not a numeric literal, so Int32.Parse throws. The catch around each file turns that into "Could not parse file: ..." and stops the rest of the files, even though nothing else about the design is wrong. I'll switch both places to Int32.TryParse on each bound and count the width only when both succeed. Otherwise the width falls back to 1, the same as an unranged type. That loses the true width for generic ranges, but working out generics means evaluating expressions, and that is a larger job. Graceful degradation is what's needed here. I'll also drop the catch comment's mention of Int32.Parse.

The test should use an entity with a generic n, a port d typed bit_vector(n - 1 downto 0), and an internal signal with the same range. That way both code paths are exercised. The test should check that the entity parses and exposes ports d and q in order. It does not pin the width, since 1 is only a fallback.